When the game joins an online room whose first seat is already taken, it must move its own player to the seat the server assigns and show the other player in the first seat. Today the seat swap assumes a player menu exists for both seats and throws otherwise, which breaks joining second. There is also no test for this case.

The seat swap in NetworkLobbyController moves a player's menu into another seat. It clears the name text, then trades the anchoredPosition of the two menus, ppm and ppm2. The comment there says both menus are assumed to be found, and if either index has no menu, the swap throws. When the game joins a room second and the server gives it seat 1, probably there is no menu yet for one of the seats, so the join fails. I am adding an early return when ppm or ppm2 is null: with no menu to move, there is nothing to trade. Creating menus on demand would be more invasive, and the slot data has to move either way, so I would rather not throw. Whether the slots themselves still get swapped before that point needs a check.

In OnlineTests, a ScriptedPeer named "Bob" joins first. I keep a reference to PlayerSlots[0], then join. The test then checks OwnSlotIndex is 1, IsHost is false, the same slot object now sits at PlayerSlots[1] with PlayerIndex 1, and seat 0's Peer name is "Bob".